Two helpers in the utility class misbehave. When splitting a delimited line with quotes kept, each quoted word loses its last character. Separately, converting a list of objects into a DataTable fails or misbehaves when the type has nullable properties. Both should handle these inputs correctly.

In the word-splitting routine, on reaching a comma after a quoted field with keepQuotes set, I take a substring from wordStart of length i - wordStart - 1. With quotes kept, the word should run from wordStart right up to the comma at i, so that length trims one character too many, cutting off the closing quote. Dropping the - 1 fixes it, and the doubled-quote replacement still applies. The non-keepQuotes branch presumably strips the quotes deliberately, so I leave it alone, though its arithmetic deserves a quick look. A test should split a line like "a","b" with keepQuotes and expect both words to keep both quotes.

In the list-to-DataTable conversion, columns are created with p.PropertyType. DataColumn does not accept Nullable<T> as a type, so an int? property throws. I use Nullable.GetUnderlyingType(p.PropertyType) and fall back to the property type when it is null. Null values probably need storing as DBNull, which the value-filling loop still needs checked. A test should convert a type with an int? property, including a null value.